On Mono, the app cannot tell whether the update checker it launched is still running. Under Mono every managed process shows up as mono-sgen, so a name lookup misses it. While the started checker is alive it should count as running, and once it exits it should stop counting.

Right now CheckForUpdates calls Process.Start(updateCheckerPath, allArguments) and discards the result. IsUpdateCheckerAlreadyRunning then walks Process.GetProcesses() and probably matches on process name. Under Mono every managed program reports as mono-sgen, so that name check cannot find our checker. A second check-for-updates request can then launch a duplicate. I'll keep the Process returned by Process.Start in a shared field. In IsUpdateCheckerAlreadyRunning I'll return True first if that field is set and HasExited is False, and otherwise fall through to the existing scan. Leaving the scan in place means a checker started some other way is still found on Windows.

Edge cases: the field is Nothing before any launch. Once the process exits, HasExited flips and the result goes back to the old scan alone. The test should inject a long-running process (for example sleep) into the private field by reflection, assert it counts as running, kill it and wait, and then assert it no longer counts. It should reset the field afterwards.